The chart window's PRINT PREVIEW and PRINT buttons have no automated coverage, so nothing checks what they actually produce. Using the PDF printer described in the README, we need to confirm four things after downloading a TX402 log and opening its chart. A preview renders exactly one page and that page holds the whole chart within the margins. A preview sends nothing to the printer. Each print produces exactly one page. All of this holds whichever button the user presses first, and when the user alternates between them. Printing is what users hand over as a record, so a clipped, missing or duplicated page is a real defect.

Today `DownloadAndChart` loads a TX402 tag and runs READING DATA. It then opens the chart twice through `ButtonGraf` and collects the Y values plus the axis minimum and maximum on each opening. It offers no way to act on the open `FormGrafici` while it is still up. I will add an optional `check` callback that runs on the chart at the first opening, when `i = 1`, which is probably the first pass of the loop. This lets a test drive the chart's own buttons without duplicating the download setup. The existing callers pass nothing, so they behave as before.

The harder part is the dialogs. `Ui.AnswerMessageBoxes` closes every new visible form, as a user dismissing it would. For Page Setup and the Print dialog, closing means cancelling, so nothing would ever reach the printer. I will give it an optional `accept` mode that presses each dialog's `AcceptButton` and skips forms that have none. Once a form has been answered it goes into `before`, so the 50 ms poll does not press the same form twice while it is still closing. The captions returned then let the test assert that PRINT shows "Page Setup" and then "Print", in that order.

For the preview, `Ui.WithModal(Of PrintPreviewDialog)` waits for the preview to open and closes it afterwards. Inside it I wait for at least one `PrintPage` to fire. The handler is attached to `c.Chart1.Printing.PrintDocument`. For each page it records whether `e.Graphics.VisibleClipBounds` contains `e.MarginBounds`, which is my measure of the whole page being drawn rather than a cropped part. The preview is triggered through `AnswerMessageBoxes` with accept on, so that any dialog it raises is answered as well. After that, the recorded list must be exactly one `True`: one page, fully visible.

To count real output, I count files in the user's `PDF` folder, creating the folder if needed. I take the count before the test so that earlier files do not interfere, and measure the difference from there. The loop runs preview, print, preview, print, which covers both preview-then-print and print-then-preview. After each print I wait up to 30 seconds for the difference to reach 1 and then 2. This also shows that the preview in between added nothing.

At the end I wait 3 seconds more and assert the count never exceeds 2. That catches a late extra job, such as a preview that secretly printed or a print that was sent twice. The clip-bounds list is cleared before each round, so each preview is judged on its own pages only.